When a bookmark starts or ends in the middle of a run, the saved .docx does not put it around the word that was selected. Reading the file back gives the wrong offsets. Bookmarks should keep their exact start and end positions through a save and reload, even inside a run.

Right now the DOCX writer loops over p.Runs and emits marks only at run boundaries, through EmitMarks before each run. A bookmark whose start or end falls inside a run has nowhere to go until the next boundary. So it is written at the wrong place, and on read-back its Offset no longer matches the selection. The fix is to split runs at every mark offset before emitting. I should not split the document's own runs, because writing must not change the model. So I clone the runs into a scratch Paragraph, call SplitRunAt for each mark, and loop over that list. I do this only when there are marks, so paragraphs without them keep the cheap path.

The field-closing logic compares the current run with p.Runs[0] by reference. Once the loop works on clones, it has to compare against runs[0] instead. The test selects offsets 21 to 26 in paragraph 1 of Sample, probably in the middle of a run. It inserts a bookmark, writes the file, reads it back, and pins the start mark at 21 and the end mark at 26.